Two event screens have parts that the scripted play-throughs never touch. After a box draw on EVENT_GASHA, nothing opens the page's help while the draw result is still on screen and then closes it again. On the sugoroku board, nothing opens the song's info for the cell the piece stands on. Both rely on server data and page wiring that could break silently, for example a missing description or tag sprite, or a modal that never closes. The wanted outcome is that the existing play-throughs open and close these panels and confirm they show up correctly, so that regressions surface.

In DrawOnceFromTheBox, the test taps the gasha's oneButton, waits for the "event/gacha/box/roll" request, and lets 60 frames pass. It then closes the EventGashaResultView and checks that totalStockText reads "9/10". In PlaySugorokuLive, the dice are rolled until the piece stands on a live cell with liveId 1001, the test asserts that liveButton is visible, and then it goes straight into the final confirmation. Nothing in either flow opens the page-level help or the song info. Those are paths a player hits naturally, and they rely on the event's tutorial data and the m_live_music data. Because both flows are already set up with a server and a running game, the cheapest coverage is to extend them rather than write new tests.

For the gasha, I want the help opened while the result view is still up. That is the awkward state: the result overlays the page, and the help has to open above it and close without disturbing it. The help button lives on the current panel controller, not on EventGashaTopView, so I take it from Syrobex.PageManager.Instance.currentPanelCtrl's "helpButton". I'm using TapLater rather than Player.Host.Tap. My guess is that the help opens through a coroutine or modal path that shouldn't be driven synchronously inside the tap, but I should confirm that TapLater is the right helper there. I wait until an EventTutrialModalController exists and reports displayed, give it 30 frames, and tap its "閉じる" button through Buttons(help). Closing is asserted through Unity's null check on the captured controller, so the modal has to actually be destroyed. Hiding it is not enough. If the implementation only deactivates the modal, that wait fails, which is what I want the test to show. After that the existing close of the result and the "9/10" check still run. That confirms the help did not consume or reset the result.

For sugoroku, the info toggle is "musicInfoButton" on currentPageCtrl, and it fills the panel's "musicInfoView", a MusicDataView. The opened state needs pinning on content, not just on visibility. The description Text should read "最初の一曲", tagImage should have a sprite because song 1 belongs to a group, and the panel's gmoClearCover should be active. A null sprite is the edge case I care most about, since it shows up when the group tag lookup fails. Closing works by tapping the same button again, and I assert that gmoClearCover goes inactive. The toggle has to leave the live button usable, which the next step already exercises.

For this to pass, the fake ApiServer's master data probably has to contain m_live_music 1 with that description and a group tag. It also needs the event's tutorial content, so the help has something to show. Both still need a look and may require server-side fixture changes. The ordering is deliberate. The info check runs only after the cell is confirmed as a live cell, because a treasure cell has no song.

I'm keeping the waits bounded at 300 and 600 frames, with messages that say which panel failed to open or close. I'm also updating both summaries so the documented flow matches what the tests now walk through.

What the tests pin down is specific. The help opens over a shown gasha result and is destroyed by its close button, and the stock count afterwards is unchanged. The song info shows the right description and tag and toggles its cover on and off.